Video thumbnails for the small size are written at the frame's full resolution, because the small-thumbnail path ignores the requested size. The thumbnail should match the requested size like the other sizes do, so thumbnails stay small and consistent across the app.

ComposeSmallThumbnailAsync takes a VideoFrame and a ThumbnailSize. It creates a ".jpg" user temporary file, then encodes frame.composeSoftwareBitmap() to it as JPEG. Its summary says plainly that the frame is not scaled to the thumbnail area, and the size argument is never used. So any caller gets a full-size frame labelled as a small thumbnail. The video path that reads the first frame through MediaReader already derives the output size from the requested thumbnail size and the frame's width and height. That path is getting the ".jpg" extension for its temporary file, so it produces the same kind of file this method did.

I would rather remove this method than add scaling to it. A second copy of the frame-to-JPEG logic would drift from the main path. I still need to find every caller of ComposeSmallThumbnailAsync and move it to the size-aware path, or the build breaks. A test should check that a video thumbnail for the small size comes out at the requested dimensions, not the frame's, and as a .jpg file. It should also check that the temporary file is released when cancellation happens before detach.